Enemy and drone firing state is shared across every instance of a type today. Whichever EnemyAI or DroidAI updates last in a frame decides whether all of them fire. With more than one enemy in a scene, a far-off ship can switch off firing for one that is close enough to shoot, or the other way round. Each enemy and each drone should decide for itself whether it is firing, based only on its own distance and state. The tests should show two ships of the same type disagreeing.

Both EnemyAI and DroidAI declare FireWeapons as a static bool, so every instance writes the same flag. In EnemyAI the update sets FireWeapons to true when the distance to Player is under ShootDist. The existing comment says the last enemy updated in a frame wins, and that at exactly ShootDist the flag is left unchanged. With one enemy in a test this never shows up. With two, the result depends on update order, which is the bug.

The fix is to make FireWeapons an instance field on both classes. I could keep a static and add a per-instance shadow. I could also count shooters. But anything that reads the flag wants "is this ship shooting", so a plain instance bool is the simplest correct model. The stale comment in EnemyAI should now say that each enemy holds its own flag. The equal-to-ShootDist case still leaves it unchanged. Anything else that reads EnemyAI.FireWeapons or DroidAI.FireWeapons statically, such as projectile spawning or UI, will stop compiling. I need to check the project for those reads and point them at the right instance.

The tests must stop reading the static and assert on `enemy.FireWeapons` and `droid.FireWeapons`. They should also prove independence. For EnemyAI, I place a second enemy at z=30 while the first sits close, and assert that the close one fires and the far one does not. For DroidAI, I add a second droid with a large AutomoveTimer so it is probably still drifting. Then I assert that only the chasing droid fires.